The contact list panel's code is hard to read and has small defects that trip up anyone maintaining it. The message-count column's field is misspelled "Messaages" everywhere it appears, including the designer setup and a comment. Some locals carry misleading or meaningless names, such as a "foundText" flag that is true while nothing has been found yet, and placeholder "Temp" strings. There is also an unused local and some roundabout boolean expressions. I want the panel cleaned up so its names say what they hold. The grid and menus must look and behave exactly as they do now.

The panel builds a DataGrid table style from several DataGridTextBoxColumn fields plus a checkbox export column. The message-count column is declared, created, added to the column styles and configured as csMessaages. That misspelled name then runs through the width code: the preferences restore sets its width from cw.messages, the uin calculation subtracts it, the save path writes it back into cw.messages, and the widthRow restore sets it as well. A comment in the column-hiding handler repeats the typo. None of this is broken, but every search for "messages" misses the field, and the misspelling has spread into prose.

The other problems are local. SetCurrentKey walks the hashtable enumerator with a flag called foundText. That flag starts true and is set to false when the node is found, so the name reads as the opposite of its meaning. I am renaming it searching, which matches how the while condition uses it. FromTemp, ToTemp and TempText hold the sender nick, the recipient nick and the bookmark or message content. Naming them fromNick, toNick and content makes the later nick-name comparison against grid column 2 self-explanatory. SynchronizeMenu uses a PascalCase loop variable, MenuButton, that looks like a type; it becomes item.

In the export-toggle click handler there is a local obj that reads the binding's Current row and is never used. The next line reads the same BindingContext entry and its Current again, so dropping obj does not change what the BindingContext lookup or the binding manager do. onPanelClosing builds an EventArgs into a throwaway local just to pass it to onClose. Constructing it inline is equivalent. The menu Checked assignments written as !(cw.x == 0) become cw.x != 0, which is the same test stated directly.

I am choosing a straight rename over anything broader. For example, I could rewrite the substring splitting in SetCurrentKey or fold the repeated width sum in the uin calculation into a helper. That would widen the change into logic, and the point here is that behaviour stays identical. The substring and Remove calls keep the same arguments, only under new names. The uin width expression keeps the same terms and the same 25-pixel margin.

The rename of csMessaages has to be complete within this file: the field declaration, the constructor call in InitializeComponent, the AddRange list of column styles, the designer comment block and its property assignments, and all four width sites. Otherwise it will not compile. Because it is a private designer field, I should still check that nothing else in the project reaches for it by name, such as a resource entry keyed on the field name. The column's MappingName stays "messages" and HeaderText stays "Msgs", so data binding and the visible header do not move. The sibling panels are getting the same sweep: their onPanelClosing bodies, misspelled fields and generic menu item names are being renamed in the same way.

Since nothing should change at runtime, verification is about equivalence. Loading a chat should show the Msgs column at its stored width. Toggling column menu items should still check and uncheck them and restore saved widths. The uin column should still take the leftover width. Clicking the export checkbox should still flip the contact's export state. Selecting a bookmark or message node should still select the contact rows whose nick matches the From or To part.